The assessment print code that builds the report header and the signature date section appends each value run (referral, initial contact, admission, name, date of birth, from and to dates) into a local called `fontStyle`. That name is misleading: the variable holds the text that was just appended, not a style or a font, and it makes the label-versus-value formatting hard to follow. Please give these locals a name that says what they hold. The printed document must come out exactly as it does now, with the same text, size, bold and colour.

In each of these blocks the code checks that a report field is not blank, sometimes writes a label, and then calls `paragraph.AppendText` with the value. For the date fields the value is `DateTime.Parse` of the stored string, formatted as "MM-dd-yyyy". For the name it is `report.lastName + ", " + report.firstName`. The returned run gets `CharacterFormat.FontSize = 10` and `Bold = true`. In the from-date and to-date blocks it also gets `TextColor = Color.Black`. Every one of those returned runs is stored in a local called `fontStyle`.

The problem is only the name. `fontStyle` suggests a reusable formatting object, when each one is the appended value text whose character format is then set. Label runs nearby carry their own names, such as `subCore4`, so a reader has to work out which run is the label and which is the value. Calling the local `valueText` says it is the text of the value, which is the one distinction that matters in these blocks.

I am keeping this to a rename. The repeated append-then-format pattern invites a small helper that takes the paragraph, the text and an optional colour. That would change the shape of seven blocks and the order in which properties are set. It would also blur the point of the change, and I want it to be clearly free of behaviour changes. The parsing of the date fields also stays as it is. That is a separate concern, and mixing it into a naming cleanup would make both harder to review.

Scope is the main edge case. Each `fontStyle` is declared inside its own `if` block, so using one name across blocks is legal and stays legal after the rename. I still need to check each block for an existing local or outer variable named `valueText` that the new declaration would clash with or shadow. The compiler will catch a clash in the same scope. I also want to search the whole file for any other `fontStyle` I might miss, for example in the discharge block or further down. If one is left it should get the same name, or I should understand why it differs. Comments in these blocks, such as the one about the signature heading being wrapped in a try, do not mention the variable name, so they need no change.

Nothing outside this file should depend on these locals, since they are method-scoped. The build is the first check. The assignments must stay exactly as they are: size 10, bold, and black colour only where it is already set on from-date and to-date.

For a test, the useful check is that the generated document is unchanged. A report with every header field and both signature dates filled in should produce the same text, and each value run should still be 10-point and bold, with black text on the from and to dates. A report where one field is blank should still skip that value as before. If a golden-document comparison already exists for this print view, running it before and after is enough to confirm the output did not change.